On the Dimensioning tab, the coil geometry is worked out from the class-level Tube selection instead of the tube picked on that tab. So the sizing and the fin-spacing check can use the wrong geometry and row pitch. They should use the sizing tab's own tube.

In this file, both the fin-thickness check inside the loop and the call just before the sizing loop pass GeometryDim, and the check passes FinsDim. Yet GetGeometricCharacteristics picks Geom and PassoRanghi by reading the class field Tube. When the tube on the Dimensioning tab differs from that field, Geom comes out wrong, or keeps its previous value if no case matches. That bad Geom then feeds SetFinSpacingStd and the sizing. I want an optional TubeSel parameter that falls back to Tube when Nothing, using If(TubeSel, Tube). Existing callers elsewhere keep working, and I avoid overwriting the shared Tube field, which would disturb the other tab.

Both calls here pass TubeDim. Sibling sizing routines in other files need the same treatment, and some still pass Geometry and Fins in their check, so those calls change too. A test should select different tubes on the two tabs and assert that Geom and PassoRanghi follow TubeDim.